The ComboWithCheckboxes control always lets users tick any number of items, and clicking a check box does nothing in the control itself: the displayed summary text is not refreshed. I want an option to restrict it to one ticked item, so ticking one clears the others. I also want callers to choose how each item's content beside its check box is displayed. Clicking should always refresh the shown text.

Right now CheckBox_Click is an empty handler, so a click only flips the bound state. The control has no way to limit selection and no way to customise item content. I'm adding a bool IsMultiSelect dependency property defaulting to true, so existing users keep their behaviour, and a DataTemplate ItemTemplate property. The control template probably needs to use ItemTemplate for the content next to each CheckBox, and that still needs a look.

In the click handler I take the clicked item from the sender's DataContext. When single-select is on and the box has just been checked, I walk ItemsSource and set IsSelected to false on every other item. The items are untyped, so I look up an IsSelected property by reflection and skip items that lack one. Unticking an item leaves the others alone. Either way I call SetText afterwards so the summary follows the click. Tests should check that with IsMultiSelect false, ticking a second item clears the first and the text updates. With the default, multiple ticks should persist.